The provider factory lookup probes for a public static Instance field and, failing that, an Instance property. The property path complicates the code. Providers should be resolved only through the standard public static Instance field, with per-type-name caching behaving as before.

Today getFactory looks up the type name in _factories under a SyncLock. On a miss it resolves the type with Type.GetType(pTypeName, True) and asks for a public static field named Instance. If that field is missing, it falls back to a public static property of the same name. It then stores the resulting DbProviderFactory in the cache. The ADO.NET convention is that a DbProviderFactory subclass exposes its singleton as a public static field called Instance. The property branch only adds a second reflection path and a local BindingFlags constant. I want to collapse this to one chain: resolve the type, get the field, read it, and keep the cache and lock exactly as they are. I will also update the doc comment to say "field".

The edge case is a type without that field. GetField then returns Nothing, and the DirectCast line throws a NullReferenceException instead of falling through to a property. I should check which provider type names the rest of the project passes in, and confirm that each one exposes the field. A test should pin three things: a known factory type name resolves to its Instance, a second call returns the cached object, and an unresolvable type name still throws from Type.GetType.